The chibi scene carries two props, a "Balloon" and a "Signpost", whose only job is to host the XY clamp and the moving layer order. Nothing in play ever moves them, so their tests teleport them by hand and prove little. Both behaviours belong on something the player actually steers, such as the top-down walker, where arrow keys push against the clamp and walking down changes the draw order. Separately, the platform-and-carpet check never covers a carpet arriving under a player who is still riding a platform. That case should hand him to the carpet and never back.

Today the chibi scene setup builds a "Balloon" at (-10, 4) with a Clamp_XY_Position set to xClamp -11 and yClamp 5. It also builds a "Signpost" at (2, 1.5) with a SpriteRenderer and a Moving_Layer_Order. The scenery tests write positions straight into their transforms. One checks that a balloon set to (-12, 6) comes back to (-11, 5) and that (-10, 3) is then left alone. The other checks that the signpost's sortingOrder is -100 at its start and 200 at (2, -1.5). Neither object is driven by input, so these are really unit checks dressed as scene tests.

I want both components on the top-down Walker, which already has a Rigidbody2D, an Animator and a Mover2D. It needs its own SpriteRenderer for the layer order, and a clamp with xClamp -1 and yClamp 1. Then the Balloon and Signpost setup and their two tests leave the chibi scene, and the scenery summary drops them. The walker's new tests should hold "Left" long enough to sit at x = -1. A few frames of "Right" should then move it freely to -0.9, and the same goes for "Up" to y = 1 and back with "Down". Another test should pin a sortingOrder of 50 at rest and roughly 150 after walking down, so the rise follows real movement. To make order changes visible in scene traces, I'll add the sortingOrder to the sprite line the trace program writes.

The carpet test has a gap. Wayne first walks off the platform until he has no parent, and only then is he teleported onto the carpet. So the handoff from a platform he is riding is never exercised. I'll rewrite it to keep him on the platform and move the carpet onto the platform's position. After one frame he should be parented to the carpet.

The edge cases are the platform trying to take him back. When the platform jumps 5 units up, he must stay on the carpet. When it is moved back onto the carpet's position, he must still stay. Each step gets one frame and an Assert.Same on the carpet. That way any frame where the platform reclaims him shows up.